The loops over the programming capability's Protocols collection are noisier than they need to be. Each one iterates as object or var and then casts every element to Protocol on its own line. Tidy these loops in SupportedProgrammingBarcodeTypes and the neighbouring protocol-list property, and in the matching loops elsewhere, so they read cleanly. Behaviour should stay the same.

Today SupportedProgrammingBarcodeTypes and the property that builds the EConfigurationProtocols list each run foreach over Capabilities[CAP_PROGRAMMING].Protocols with an object loop variable. They then do an explicit (Protocol)obj cast inside the body before checking p.ID.StartsWith("PBC"). The collection is probably non-generic, which would explain why the element comes out as object. Declaring the loop variable as Protocol lets the compiler insert the same cast, so the separate line goes away. A cast failure would still throw InvalidCastException, just as the explicit cast does now. Changing the collection's type to a generic one would be cleaner, but it reaches beyond these loops, so I keep to the declarations.

The XUA loops in the other file use the same var-plus-cast pattern, so I change them the same way. A test should confirm the properties return the same PBC and non-PBC splits as before for a given capability set.